When the backend stops responding, the alarm screens hang. Opening the alarm-parameter page or the alarm history never finishes, and leaving the page can freeze or crash the app. The pages should give up after a time limit and behave as if no data came back. The parameter page should show its "no parameters" notice, and saving on exit should fail with the usual error snack.

The alarm-parameter page builds its RestClient with Timeout = -1 and calls client.Execute synchronously. Against a silent backend it therefore blocks forever, on the UI thread. It also treats only a body containing "error" as a failure, so an empty or failed response is never handled. firstdata starts false, so the first save after a failed read can wrongly try an update instead of a create. I'll set a finite timeout, switch to ExecuteAsync, and check IsSuccessful alongside the "error" test. firstdata will start true and turn false only after the device's parameters are actually read. The same fixes apply to the put/post calls and to the history page's request, which probably has the same pattern and still needs a look.

The tests use a backend that accepts connections but never answers. On the parameter page, opening it should show the no-parameters snack. Toggling alarmesCriticos and going back should show the save-failure snack. On the history page, opening it should still end at the myAlarms layout with an empty list.